The presenter tests that drive a programmer row's context-menu actions (actuate down/up, blink LEDs, show log, reset) cannot do so through the row's public surface. Today they reach into the row by reflection and invoke its private event field directly. That is brittle: it breaks silently if the field is renamed, and it skips whatever the row itself should do when an action is requested. The row should expose a public way to request an action, the same path its context menu uses, and the tests should drive rows only through that path.

Right now the test class has a private static helper, Act, that uses reflection to read the non-public instance field ProgrammerActionEvent on SingleProgrammerPresenter. It casts that field to ProgrammerActionDelegate and calls it with the row and the action. The helper has no null check, so a row with no subscriber would throw. More importantly, the test depends on a compiler-generated event backing field by name. The only reason for the reflection is that the row has no public way to say "perform this action".

I'll add a public method, OnProgrammerAction(ProgrammerAction), to SingleProgrammerPresenter. It copies the event to a local, checks it for null, and raises it with this and the action. The context menu binds to the same method, so the tests and the view go through one path. One could instead make the event-raising part of the delegate signature public, or make the field internal with InternalsVisibleTo. Both would still let tests bypass per-action preparation.

That preparation exists for one action. For ProgrammerAction.UpdateProperty, the properties dialog should open with current values. So before raising the event, I seed NewName from Name and NewIpAddress from IpAddress, and clear StatusText. No other action touches these properties. Once every call site uses the method, the Act helper goes away. In the tests I replace each call with row.OnProgrammerAction or sim.OnProgrammerAction: the action sequence on the 127.0.0.6 row, the ShowLog call on sim1, and the Reset and ShowLog calls on 127.0.0.7. The assertions stay the same.

The existing assertions should still pass unchanged. "Sockets opened" comes before "Sockets closed", which comes before "LEDs blinked". The sim log starts with "Simulated Log:". After a confirmed Reset, "Command RESET" is not yet in the log. A useful further test would call OnProgrammerAction(UpdateProperty) and check that NewName and NewIpAddress equal the current values and StatusText is empty. Another would call the method on a row with no subscriber and check that it does not throw.